After a gacha draw, the result screen reveals only the drawn items in turn. The drawn cards appear in the list, but they take no part in the reveal: no staggered reveal, no NEW animation for a card the player has never owned, and no way to skip their reveal with a tap. I want cards revealed in order before the items, with the NEW animation for cards new to the player. Afterward, the scene should move on to the new-character screens as it does for items.

Today, in the card loop of GachaResult, each card icon gets its NEW attribute set and its collider configured, and nothing else. Only the item objects go into cardObjList. Items also lack the reveal index and the finished callback, and reveal stepping, WaitTween and removeObject act on items alone. Card icons just sit under getCardRoot until the next Initialize clears them. The reveal order needs a single sequence: cards first, then items. So a card's index is its position among cards, and an item's index is charaNum plus its own index.

Inside the card loop, if the icon carries a GachaResultItem, I set IsNewAnimation from whether newInsList holds the card's instanceId. I also give it its index and onAnimationFinishedCallFunc, and add it to cardObjList. A card without that component is skipped rather than breaking the sequence. Items get the offset index and the same callback. The scene also has to hand GachaResult its onFinishedItemAnimation, so the last reveal reports completion. I rewrite the cardObjList comment to match. A test should check these things. The first entry of cardObjList is the first card, and it becomes skippable. Each entry in newInsList is the first card of its kind, and each goes through CharacterGetProduction and CharacterDetail in order before returning to GachaShop.